The technical indicator classes each override the same chart-lifecycle hooks under different names. One uses setChart and unSetChart, another addToTradingChart and removeFromTradingChart, another Attach and DestroyObjects, and the title, offset and value-label hooks vary the same way. This makes the indicators hard to read and maintain. Every indicator should use one consistent, descriptive set of member names. Localized titles should come from a single, clearly qualified strings source.

VolumeStudy hooks into the chart through setChart, unSetChart, getTitle and setValueLabelVisibility. Its siblings override the equivalent hooks under other names: addToTradingChart and removeFromTradingChart in Skewness and SQNTrend, Attach and DestroyObjects in MassIndex, and getValueOffset, GetOffset or GetCalculationOffset for the offset. The names say little about intent. "unSetChart" hides that it detaches the axis RangeChanged handler and disposes the value label helper, and "getTitle" hides that the title is for the cursor. I'm settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Renaming them in the shared base and in every override together is cleaner than adding aliases, because the base calls inside each override have to follow the rename or the build breaks.

Bodies stay exactly as they are. VolumeStudy still calls base.AttachToChart before copying _owner._xAxis and running buildIndicator, and it still calls base.RemoveIndicator last. The unqualified Strings reference becomes Localization.Strings so that all the indicators point at the same resource class. Each caller of the old names in the base class and in TradingChart probably needs updating, and that still needs a look. I'd test that attaching and then removing a volume indicator leaves no series behind and no subscribed RangeChanged handler.